In the settings dialog, an out-of-range volume shows its error label but still leaves Save and Export enabled, so invalid settings can be written or exported. An invalid volume should block saving and exporting, just as every other field error already does.

Right now the method that decides whether Save and Export are enabled ORs together the Visible state of each field's error label: delayError, themeError, localeError, regionError and the others. It then clears saveLink.Enabled and exportLink.Enabled whenever any of them is set. volumeError is missing from that check, and a comment even says so. So a bad volume value shows its message but never blocks saving. The fix is to add volumeError.Visible to the same aggregation and drop the comment. I'm keeping the pattern the code already uses instead of adding separate volume validation in the save handler.

There is a second part. The reset block that hides every error label before calling UpdateState also skips volumeError. Once the volume error counts toward hasErrors, a leftover visible label from an earlier state would wrongly keep Save disabled, so it has to be hidden there too. Tests should check that Save and Export become disabled when the volume is out of range, and enabled again after it is fixed or after the reset.